Across the game scripts, local variables carry meaningless names such as `cc`, `aa`, `rrr`, `hito` and `qqqq`, which makes the motion and effect code hard to read and risky to change. Give them names that say what they hold, and keep gameplay behaviour exactly as it is.

In the clocker method, `cc` is the vector built by rotating `Vector3.down` by the object's z angle and scaling it by `ii`, the summed `adts`, and two constants. It then drives `vs`, and its magnitude sets `hs` and `quake`. The name gives no hint of this. I'm renaming it `force`, because it acts as the push applied to the body. I'll leave odd expressions like `myrigid.velocity * 0f` alone, since touching the math would turn a rename into a behaviour change. Renaming the fields `vs`, `hs` and `quake` would ripple into other classes, so I'm limiting this to locals.

The same pass covers the other scripts. `aa` becomes `offset` in TRE, `hito` becomes `index` in Tooth, and `pp` becomes `rend` in Sibuki, along with similar renames. Each one has to catch every use in its scope, or the build breaks. The check is simple: everything compiles, and the effects look and behave identically, including the knockback and screen shake here.